Currency text across the game's front end is formatted through a mix of ad-hoc styles (icon, icon-scale, HTML color, TextMeshPro skinny font, icon-smaller, full…). Purchase prices and rewards should each look consistent everywhere. Collapse the choice to two intent-based styles, one for purchases and one for rewards.

Today the currency formatter's switch only handles CurrencyFormatStyle.ICON and ICON_SCALE. Both clear the shared _stringBuilder and build the icon form. Anything else falls through to an ArgumentOutOfRangeException. Callers, meanwhile, pass a grab bag of styles (Full, HTMLColor, TextMeshPro_SkinnyFont, IconSmaller, WithIcon) or none at all. That says how each spot happens to render, not why, and it is why shop prices, car dealer prices and reward labels drift apart. I want the enum to express intent instead: FrontEndPurchase for prices with an affordability flag, and FrontEndReward for rewards.

In this formatter I keep the icon path and map both new values onto it. The explicit throw stays, so any stale value still fails loudly rather than rendering silently. Every caller needs updating: the performance shop, car dealer, engineer cost, race special reward, scrollable item upgrade prices, the text formatter and reward formatting. Calls that relied on a default style should now name one explicitly. The enum itself has to change elsewhere too. A test should check that both styles produce the icon output, that repeated calls don't leak text through the shared builder, and that an undefined style still throws.